When building the SQL for an order collection or one of its nested parts fails, the dirty flag is cleared anyway. Later calls then report success without rebuilding, which hides the error. A failed build should be retried on the next call. Also, removing a column that is not in the list should return false rather than fail.

Both build paths end by setting Changed = false, whatever `result` came out to be. The nested one clears it even after a child build fails. Once that happens, the next call takes the else branch, which just sets result = true. A failure is therefore reported once and then turns into silent success with stale SQL. The smallest fix is to make the flag follow the outcome, Changed = !result. A successful build clears it. A failed one leaves it set, so the next call rebuilds. I'm not adding a separate error flag, because Changed already means "needs rebuilding". The comments need to describe the new rule.

The column-based remove indexes m_List[column] directly. For a column that isn't present, that probably throws. A Contains check that short-circuits to false fits the bool contract of RemoveComponent.

Tests should cover three cases. First, a failed build, then a second call, should rebuild and not return true straight away. Second, a successful build should still clear Changed. Third, removing an absent column should return false and leave the list as it was.